The AI crashes with a NullReferenceException when it picks its next step after the treasure it planned for has been taken, for example by another player after planning. Some cells on the planned path then have no step-count entry for the locked treasure. The AI should skip those cells and keep choosing a sensible move, both toward the treasure and on the way home, without throwing.

In both places where the AI chooses a neighbour by step count, it selects each path cell's definition for the locked treasure with SingleOrDefault and orders the results by Steps. It then finds the cell whose definition has the minimum Steps. Once a treasure has been taken after planning, some cells no longer carry a definition for that treasure. SingleOrDefault then returns null, and both the OrderBy key selector and the later `.Steps` comparison dereference null. I want to filter the nulls out before ordering, and use `?.Steps` in the lookup so cells without a definition simply fail to match. Rebuilding the definitions would be the heavier alternative, and skipping cells is enough here.

I need to fix both sites, the one toward the treasure and the one in the homeward loop, because they are identical. One edge case remains: if every neighbour lacks a definition, nstep is null and `nstep.Steps` still throws. A test should take the 05 at (3,1) after planning, then step onto that cell. It should check that GetNextStepTowardsTreasure returns N and that the home path stays four P moves.